The private helper that turns a CSS font string into a System.Drawing.Font is named GetEquavlientFont, which is a misspelling of "Equivalent". The misspelled name makes the helper hard to find by search and reads as a mistake to anyone maintaining the FOD controls. The helper should be spelled correctly, and every place that fills the sample font labels from a stylesheet should use the corrected name. Behaviour must stay exactly the same.

In this file, when a design is loaded, the four sample labels (lblEditGlobalFont, lblEditOperatorFont, lblEditSystemFont, lblEditVisitorFont) get their fonts from GetEquavlientFont, which is fed the result of ParseCSS_Style for each CSSStyleType font entry in WDesign.StyleSheet. Another spot does the same with _Item.StyleSheet. The method itself is declared private and parses bold, size from the first "px" token, and the family after it, falling back to Arial at 12. The only problem is the typo in its name. Since the method is private, a plain rename covers it: the declaration plus every call site. I won't add a correctly spelled wrapper and keep the old name as well, because a private member has no outside callers that need shielding, and keeping two names would only keep the confusion alive.

The rename needs to be applied consistently to the declaration and to all call sites, or the build breaks. These look like partial or sibling files in SyraLin.UserControls.FOD_Controls, so I still need to search the whole project for any remaining GetEquavlientFont references, including designer or other partial files. The parsing logic stays untouched. Existing behaviour checks are enough to confirm nothing changed: the same stylesheet should still produce the same font on the labels, with the Arial-12 default when parsing fails. Beyond that, a clean compile is the real check.